In NYRepPrint.NYSchedules, two locals have cryptic names: `lh` and `ck`. `lh` decides whether a schedule row prints as an itemized entry. `ck` picks which of the three purpose checkboxes gets marked. Anyone maintaining the schedule printing code has to trace every use before they understand what these values mean, and the nearby comments have to refer to the opaque name. The locals should get descriptive names, and the comments should match them. Printed output must stay exactly the same: same rows itemized, same boxes checked.

Right now NYSchedules declares a bool `lh` and an int `ck`, and neither name says anything. `lh` is set in three branches. For items A through E, it is true when `wl`, loaded from `_amount2`, is greater than 99. For F, it is true when `_amount` is greater than 49.99. For every other schedule it is simply true. It then gates the whole itemized-entry block. `ck` starts at 3 for the "other" purpose, becomes 1 when the trimmed, upper-cased `_purpose` matches INTEREST or DIVIDEND, and becomes 2 for PROCEEDS, SALE or LEASE. It is then compared against 1, 2 and 3 in the three DrawCheckBox calls at linestart, linestart + 2 and linestart + 4, column 66.

The only problem here is readability. The logic is correct as far as this request goes, so I won't touch it. I'll rename `lh` to `lItemize` and `ck` to `nPurposeBox`. The l/n prefixes follow the Hungarian-style convention the surrounding code already uses for logical and numeric values. The names say what each value controls.

I'm deliberately keeping the scope narrow. I could turn the checkbox index into an enum, or fold the three DrawCheckBox calls into a loop. That would change structure, and it would make a pure rename harder to review. I'll also leave the other locals alone: `wl`, `asch`, `i`, `j`, `item`, `name`, `memo`, and the `whichsched` array. `memo` is arguably misnamed too, since it holds the purpose text, but it's reused elsewhere in the method, and renaming it is a separate decision. The existing comment that says "itemized entry (lh)" has to be updated to the new name, or it will point at a variable that no longer exists.

Edge cases: both variables are method-local, so nothing outside NYSchedules can refer to them. `lItemize` is definitely assigned in every branch before it is read, just as `lh` was, so the compiler will raise no new definite-assignment complaint. `nPurposeBox` is assigned 3 before its conditional overrides, so it is always initialized where it's read. I'll make sure every occurrence is renamed, including the declarations and all three comparisons. Any leftover `lh` or `ck` would fail to compile, which makes a missed spot easy to catch.

For tests, output should be byte-for-byte identical. A useful check runs rows through each branch and compares the rendered schedule before and after:
- A–E rows with `_amount2` at 99 and just above it
- F rows with `_amount` at 49.99 and just above it
- rows from a later schedule
- purposes such as "interest", "Dividend", "sale" and an unrelated string, so each of the three boxes is exercised